Several test classes each carry their own copies of the same scene-building code: the translation list on the main camera, a blank sprite, the networked ball prefab, the persistent managers object, and the online multiplayer manager connected and waiting in a room. The copies have already drifted. One keeps the translation object across loads and another does not, and one sets extra fields on the ball. This file is one of the worst, with more than a hundred lines of setup. The tests should share one definition of each piece so that a fix reaches every suite.

This test class builds everything by hand. Translations() creates a Translation_Manager with 300 placeholder strings and a tagged main camera with a TranslationElementsList, and keeps both across loads. NewSprite() makes a 4x4 sprite. BuildManager() creates Ball_1_Prefab and registers it as a resource with PhotonView, Rigidbody, mesh components and SyncBall. It then builds a Managers object with Loading_Manager, a disabled PhotonPingCalculator, PhotonView and a fully configured PhotonMultiplayerManager. The UI_Manager and ChatManager it uses are fill-ins on a throwaway inactive object. It sends ConnectToBestRegion and asserts ReadyInLobby. WaitInARoom() sends OnConnectionChecked_ForMatchmaking and asserts WaitingForOpponent. BuildSplash has its own inactive managers object too, and MatchScene builds the UI_Manager inactive, fills it, and disables every other behaviour on it.

The problem is duplication, not a fault in this file. The bot and Photon suites define near-identical Translations, NewSprite and ball-prefab helpers, and they already differ in small ways. So I am moving the pieces into one static helper class that every suite calls, and this file is the largest consumer.

I am choosing plain static helpers over a shared base test class. The suites already have their own Dispose cleanup and fields like pmm and sc, and a base class would tie them together more than needed. The helpers differ between suites in small ways: extra components on Managers, extra fields on the manager, a Ball_Fall_Control on the ball. I handle those with a callback or a returned component rather than a growing list of flags.

For the splash, the callback runs while Managers is still inactive and after Loading_Manager has been filled. So Ad_Interstitial can take its LM from GetComponent before anything wakes, the same ordering as before. For the online manager, RandomWaits = { 3 } goes in through the configure callback. I still need to check that the other values this file relied on reach the shared version: SequenceDelay 0.5, the timeouts of 10, AllowMatchMaking, and UM and CM cleared after filling. Connecting and waiting in a room should keep their status assertions inside the helpers, so a broken setup still fails at the same point.

The UI_Manager path needs a close look. Its Start must not run, because it would register itself with the manager, which the test does itself. So I have to confirm the shared UI builder leaves UM disabled, gives it an empty PS list and deactivates the filled children, as the hand-written code did. Afterwards this test still sets CurrentCollectibles, clears CD and assigns pmm.UM.

The rematch test becomes an inactive RematchButton that is filled. RematchButtonStatus is then added to RB.gameObject, and that object is activated, so the check that the button starts non-interactable still sees the pre-Start state. With List gone from this file, the System.Collections.Generic import goes too. The other suites have to switch to the same helpers. A test should pin down that every existing assertion here still holds unchanged, across all three suites: ReadyInLobby after connecting, WaitingForOpponent and isWaitingForBot after waiting, the match scene reaching build index 4, and no engine errors.